When a new level's background happens to pick the same ornament set as the one already shown, the set disappears instead of being shown again. Each level should reliably get its background decoration set, even when the random draw repeats.

In `SpriteBgCtrlSelf`, `Again` takes child index 2 as the last loaded decoration set. When exactly three children exist, it removes that child with `Object.Destroy` and then calls `loadOrnamental`. `Destroy` is deferred to the end of the frame, so the old set is still a child when `loadOrnamental` runs. My reading is that `loadOrnamental` finds an object with the same name, treats the set as already present and does not load a fresh one. The deferred destroy then removes it, leaving the background bare. Destroying it with `DestroyImmediate` means the lookup no longer sees it. Reordering the lookup would leave the stale object around for the rest of the frame.

The test builds a background holding two parts of its own and the set, and seeds `Random` so the draw lands on 3 again. It sets `NowGKid`, calls `Again`, steps once, and asserts that `BgOrnamental3` exists with three children.